In the weather temperature generator, the random number stream is not advanced by the draw that picks a month's base temperature. The noise offsets drawn right after it then reuse the same random state, so they are tied to the base value instead of being independent draws. Each draw should get fresh randomness so generated days vary as intended.

Generate hands its Random to GetBaseTemperature, which draws the base value with rng.NextFloat between AvgMin and AvgMax for the month. Random here is the Unity.Mathematics struct, so passing it by value gives GetBaseTemperature a copy. The caller's rng never advances. When Generate then calls rng.NextFloat(0, 1000) twice for ApplyNoise, the first of those starts from the same state that produced the base temperature. So the first noise offset is not independent of the base value, and every month's noise is coupled to its base draw.

The smallest fix is to pass the generator by ref into GetBaseTemperature so its draw advances the caller's state. Returning the rng alongside the array would be clumsier. Since the method is private, its only callers are probably in this class, but I should check. Generate itself also takes rng by value, so whether the rng is advanced back in its callers needs a look too. A test should seed a Random and check that the base draw and the following noise draws come from successive states, not a repeated one.